The test suite has grown and repeats work. The XEP import checks load the same demo project twice, once for the phase channels and again for the alarm notifications and scenes. Each import should be checked once, without losing any assertion about what it writes.

Right now the XEP tests have one test that checks the phase channels, their phasenum metadata and their group addresses. A separate Import_WritesTheAlarmNotificationsAndScenesOfTheirChannels test then calls ImportValid("demo.xep") again, asserts that errors is empty, and goes on to check burglaralarm.general, write0enabled and the related scene data. The preceding test probably imports the same demo.xep into an inst variable and already asserts that there are no errors, so the second import and its empty-errors check add nothing.

I plan to fold the alarm and scene assertions into the end of the phase test. They can reuse the existing inst, and the duplicate import and error check go away. That works only if the earlier test really loads demo.xep into a variable called inst, so I need to confirm that. The merged test has to keep every alarm assertion, including the note on channel 46. The same pruning also applies to overlapping or low-value tests in the other test classes.